The test classes each carry their own copies of the same small helpers: recording what the engine prints, counting objects by name, and waiting for a condition. The level select tests also hand-roll their own finger drag, which can drift from the drag the example itself performs. I want these helpers defined once in the shared player-driving code and the level select drag to use the example's own drag. Then every test exercises the same behaviour, and a fix to a helper reaches all tests.

The level select tests define a private Drag. It flips the y values, since callers give points from the top of the screen, then puts a finger down with TouchPhase.Began. It moves the finger over ten frames in equal steps and ends with TouchPhase.Ended, still carrying the last step as its delta, so the finger lifts while moving. The same class has a private RecordPrints that points Engine.Print at a fresh list and returns it. EndScreenTests has an identical RecordPrints. LevelTests and LevelObjectTests each carry the same Count over Engine.Objects and the same WaitFor, which runs at most seconds times 30 frames and asserts the condition with the current Time.time.

The shared Play class already drives the scenes the way a player does, so it is the natural home for the print recorder, the counter and the waiter. I'll move them there unchanged. Play then needs System.Collections.Generic for the list, and every call site becomes Play.RecordPrints, Play.Count or Play.WaitFor. For the drag I would rather reuse the example's own drag routine than keep a second ten-step copy. Otherwise the tests check a gesture the example never makes. I'll keep a thin local Drag only to turn top-based y values into screen positions, because the level select tests are written in those terms. I still need to check that Program.Drag takes the two screen positions in bottom-origin coordinates and also ends with the finger still moving, because the scroll momentum tests depend on that.

One thing to note is that RecordPrints replaces Engine.Print each time it is called. A second call in the same test silently stops the first list from filling. The existing tests call it once per scenario, so that is fine. Nothing about the assertions changes, so the existing level select, end screen and level tests, including the drag-based scrolling checks, should keep passing as they are.